When parameter data is sent, a parameter's words are dropped whenever the next number in the list has no value. For numbers 1, 2, 3 where 3 has no value, only 1's words go out and 2's are lost. Every parameter that has a value should have its words sent.

Inside the loop over paramNoList, each number's DdfParameterValue is looked up. The first branch appends its communication words. It is probably the one that handles the last entry, going by the comment. The other branch appends words only if ddfParameterValueList also holds an entry for paramNoList[i + 1]. So whether a parameter is sent depends on its neighbour, not on the parameter itself. A valued parameter placed just before an unvalued one is silently dropped. I don't think that look-ahead serves any real purpose. Adjusting it to look further ahead or at the previous entry would keep the same neighbour dependency, so I'm making that branch unconditional and rewriting the comment to match. It also removes the indexing at i + 1.

I still need to check how the lines between the lookup and these branches treat a number with no value at all (a null ddf). That case must be skipped and not dereferenced. I also need to check that WordCount, which is computed before the loop, agrees with the data now appended. A test should build numbers 1, 2, 3 with 3 unvalued and assert that the words of 1 and 2 appear in DataList in order. It should also cover a gap in the middle of the list and the case where every number has a value.